Several view controllers in the core project pull in `using` directives for namespaces they no longer reference, such as Controls, HitList.Common and HitList.Builders. This clutters the headers, produces compiler and IDE warnings, and hides each file's real dependencies. Each file should import only what it uses, with no change in behaviour.

This file imports `TheMobileApp.Core.Controls`, `TheMobileApp.Core.Controls.HitList.Common` and `TheMobileApp.Core.Services.HitList.Builders`. Nothing in the file appears to need them any more; the hit-list model it actually uses comes from `HitListForIndexSearch.Model`, and that import stays. The same kind of leftovers sit in many sibling controllers: pagination models, document context providers, `Services.EventAggregator.Interpackage`, the bare `Services` namespace, and so on. So I'm treating this as one pass across the project rather than a fix to a single file.

I'm only deleting directives. I'm not reordering or regrouping the ones that remain, so the result stays easy to review. The one risk is an extension method or a type that resolves only through a removed namespace, which the IDE sometimes misreports as unused. A full build of every target platform catches that, and it is the check that matters. Since no logic changes, existing tests should still pass and no new test is needed.